Under Mono, the account tile's list throws an InvalidOperationException when it resets its column widths, because the list runs in virtual mode. The columns should be sized to their header text, as they are under .NET, so the tile works on both runtimes.

Right now, when F_AM lays out LV_Account, it resets LVCol_Account, LVCol_Amount, LVCol_Currency and LVCol_Date with AutoResize(ColumnHeaderAutoResizeStyle.HeaderSize). Then it gives the leftover width to the last column. On .NET that sizes each column to its header only. Mono handles a width of -2 differently: it also sizes the column to its items. A virtual-mode ListView cannot enumerate its items, so the call throws. The tiles in F_CurM and F_MLM have the same pattern, so they need the same fix.

I could guard the calls by runtime, but one shared helper in BddMod is simpler and behaves the same everywhere. Set_ColumnWidthFromHeader measures the header text with TextRenderer in the ListView's font, falling back to oFontMain when the column has no list yet. It treats a null Text as empty and adds a small padding. The widths will be close to .NET's header sizing but may not match exactly, and that is fine for the filler-width arithmetic. A test should run the layout on a virtual list under Mono with no exception. It should also check that each column width equals the measured header text width plus the padding.